In the service logging code, two names make the code harder to read than it needs to be. The parameter of WriteLog is called Err even though callers log ordinary messages, not just errors. In Start, the folder prefix for the log file is held in a variable called zmienna, which says nothing about what it holds. Both should get names that describe their purpose, and logging behaviour must stay exactly as it is.

WriteLog takes a string named Err, trims it, writes it to sw after DateTime.Now, and swallows every failure. The name Err suggests only errors are logged, which is misleading for a general log writer, so I'm renaming it to text. In Start, zmienna is empty by default and becomes the CommonApplicationData elzab_soft\garrenix\LOG\ path only when jakiGM is Nexo. It then prefixes garrenix_serwer.txt when the StreamWriter is opened with append false. A name like folderLogu states what it holds and keeps the Polish naming used elsewhere in the method.

This is purely a rename. The Trim call, the flush, the empty catch blocks, the Nexo-only path and the overwrite-on-start behaviour all stay as they are. The comment that mentions the variable by name has to follow the rename. Callers pass WriteLog's argument by position, and a C# caller using a named argument such as Err: would break, so that probably deserves a quick search. Zmienna is a local variable, so nothing outside Start can depend on it. A test only needs to confirm that the log file path and the written line format are unchanged for both Nexo and non-Nexo systems.